In the property grid for substring calculated columns, the "Art" field shows the raw enum names of the substring mode (Left, Mid, Right) rather than German labels. Users should see the familiar localized texts "Anfang", "Teil" and "Ende", the same wording the old substring types used. That keeps the editor consistent with the rest of the German UI.

Right now the Mode property on the substring settings object carries only a Category and a DisplayName. The property grid falls back to the default enum converter, so the dropdown lists the SubstringExpressionMode member names as written in code. The resource class already has Anfang, Teil and Ende strings, which match the labels of the former substring types. The Column property already relies on a custom TypeConverter, so using one for Mode fits the existing pattern. I'll add a small private converter derived from BriveVik.Common.TypeConverter.KlartextTypeConverter. It maps Left, Mid and Right to those three resources in parallel arrays.

The two arrays must stay aligned and list every enum member. If a mode is added later without a label, it would probably fall through or fail to display, so the converter needs updating alongside the enum. The score settings have the same problem with ScoreModes, so I'm doing the same there. That needs new WerteAddieren and ProzentwerteAddieren resources. A test should check that each mode converts to its label and back.